The AL (tools) page's two cooperative jobs, cooperative intake and cooperative output, have no test coverage. Nothing checks that each opens its screen with the right title and names the partner correctly: customer for one, supplier for the other. The "about" test can also fail when the main form's title is empty or null. Both gaps should be covered so regressions in these tool-page jobs are caught.

The existing "about" test clicks btnPOMOProgramu on rpALATI and compares the company name it reads back directly to gNaslovMainForme. If that title was never set, the global is probably Nothing, while the text read from the screen is an empty string. The comparison then fails for a reason that has nothing to do with the job. I want to pass the global through NullToPrazno so both sides are normalised the same way. I won't touch the version assertion.

The bigger gap is the two cooperative buttons, btnALUlazZadruge and btnALIzlazZadruge. Both open the same ZadrugeForm, and only the caption and the partner label differ. The title should be resource 2835 joined by " - " to 2137 or 2138, and lblKupac should read resource 497 or 495. One data-driven loop over both buttons keeps the two cases symmetric, and it's cheaper than writing two near-identical facts. For each button the test opens the form with OtvoriSa, asserts z.Text and lblKupac against LR, and closes it with btnIzlaz so the next iteration starts clean. Because everything goes through LR, the test doesn't depend on the language. Since the AL page is now exercised here, the header comment should describe both pages.